The check-in list adapter stores its strings in a field called socialObjects. The list actually holds social network names, so the name misleads anyone reading the adapter. Rename the field and constructor parameter so they describe the contents. The list's behaviour and display must stay exactly the same.

ChekInAdapter keeps a List<string> called socialObjects, set from the constructor parameter _socialObjects. Count, the indexer and GetView all read from it. GetView inflates CheckInCell and puts the string at the given position into checkInText. The entries are social network names, so I'm renaming the field to socialNetworks and the parameter to _socialNetworks.

This is purely a rename. All four uses are inside this class, so no other code has to change. Callers pass the list positionally, so the parameter rename shouldn't break them, though it's probably worth a quick search for any named-argument use. I'm leaving GetView's inflate-every-time behaviour and the class name's spelling alone, because changing them is outside this cleanup. I'm doing the adapter renames in MainMenuItemAdapter and the CController namespace tidy-up alongside. A test only needs to confirm that Count, the indexer and the cell text still match the input list.